This form calls the company/branch procedure ttcm12c through a direct compile-time reference, which ties this program's build to that procedure's assembly. The call should instead be resolved at run time. The company and branch codes it hands back must still reach the screen fields.

Today the handler builds `new ttcm12c(context, remoteHandle, base.context)` and calls `execute(ref A25CMEmpCod, ref A26CMFilCod)`. That needs the ttcm12c type at compile time. ttcm12c probably lives in the "fldcmtrn" module, so I want to load it by name with GeneXus.Metadata.ClassLoader.Execute. A plain `new`, like the ttcm12c2 call elsewhere, keeps the static link. ClassLoader.Execute gets the same three constructor arguments and the method name "execute". Because ref parameters cannot pass through it, I pack the two codes into an object array and read them back afterwards. The existing setValue calls on edtCMEmpCod and edtCMFilCod then show whatever came back.

For edge cases, if args comes back null or not exactly two long, I keep the previous values and do not fail. The `(short)` unboxing assumes the procedure writes back boxed shorts. A different numeric type would throw, so that is worth a check. The GeneXus.Templates and java.sql usings look unused here, so I drop them. A test should pin that the fields show the codes ttcm12c returns.